The refresh code path — StartRefresh, RefreshData and RefreshPivotTables — is hard to read because its local variables carry meaningless names such as str, wb1, list, flag, num, table2 and text. Someone reading or debugging a refresh has to trace each variable back to its assignment to learn what it holds: the error text, the resolved workbook, the ordered maps, whether any map refreshed, the pivot table count. I want these locals renamed so each says what it holds. Behaviour, messages, logging and the public signatures must stay exactly the same, because Refresh and Refresh All are also called from VBA.

Today StartRefresh calls RefreshData and stores the returned error text in str. It shows that text in a message box only when it is non-null and the refresh is not for all sheets. Inside RefreshData, str is the accumulated error text from errorsBuilder, set to null when the builder is empty or an exception is caught. wb1 is the workbook that gets resolved on the Windows Forms context as wb or, failing that, the active workbook. list is the set of GetMap mappings ordered by ExecutionIndex. flag records whether at least one RefreshMap call succeeded, which decides whether ResetChangedRows runs. In RefreshPivotTables, list collects the pivot tables, num is the PivotTables count, table2 is the loop variable, and text is the error message. None of these names tells a reader what the variable holds.

The problem is only readability. The surrounding comments already explain the intent: errors appear only for a single-sheet refresh, maps run in ExecutionIndex order, and markers reset only when something refreshed. The variable names should carry the same meaning. So I will rename str to errors in both methods, wb1 to workbook, the map list to maps, flag to refreshed, the pivot list to tables, num to count, table2 to table, and text to message.

I considered a larger cleanup, such as extracting the per-sheet loop or replacing the double errorsBuilder.ToString() call. I am choosing not to do that here. A pure rename is easy to review and cannot change behaviour. Restructuring code that runs on the synchronization context and touches Excel COM objects deserves its own separate change.

A few scoping points need checking. The name workbook must not clash with anything else in RefreshData. wb is the parameter and stays as it is. The lambda inside Send assigns to the captured local, so renaming it keeps the capture intact. In RefreshPivotTables, table becomes the foreach variable, so I must confirm no other local or field named table is in that scope. RefreshData does use a variable called table as the out argument of ExcelClass.RefreshMap, but that is a different method, so there is no conflict. Also, maps.ForEach's delegate parameter map has the same name as the earlier foreach variable map. That was already the case with list, and C# permits it because the foreach scope has ended.

Nothing outside these methods needs to change. The signatures of StartRefresh, RefreshData and RefreshPivotTables stay the same. That includes the internal RefreshData(Workbook, bool, bool) that the VBA path probably calls. The string literals are untouched: the pivot-table error text, the "Refreshing pivot table" progress message, and the debug log lines. The cancellation checks, the 1-based pivot loop from 1 through Count inclusive, and the try/catch/finally structure are all unchanged.

For verification, a compile is the main check. Existing refresh tests, if any, should pass unchanged. A behaviour test would pin down several things. A single-sheet refresh with a failing map shows the error box. Refresh All returns the error text to the caller instead of showing it. A caught exception makes RefreshData return null. ResetChangedRows and SaveGetMapping run only when at least one map refreshed. A pivot refresh failure appends to errorsBuilder when one is supplied and otherwise shows a message box.